The electricity-network decorators assign device kinds that do not match what their codes mean. SUEM, lighting masts, is created as kolektorowa. SUEO, street lamps, is created as słupowa. SUES is created as a pole-mounted transformer station. The SUEP power-line classes use the old voltage names (napLokalne, SN, WN, WWN). The data model's device-kind and line-type values have been reworked, and these classes need to follow them. Each code should create features of the right kind by default, and drawing existing lines should still pick the symbol set that matches their voltage.

Each decorator in this file hard-codes a default GES_RodzajUrzadzElektr or GES_TypSUEP value, which it passes to its data object. DeDataSuem passes kolektorowa, DeDataSueo passes słupowa, and both DeSues and DeDataSues pass stacjaTrafoSłupowa. The four DeSuepSymbols subclasses (Low, Mid, High, Highest) build a DeDataGESSUEP with napLokalne, SN, WN and WWN. The switch on c.typPrzewodu uses those same four values to decide which symbol decorator draws an existing line. DeSuep's parameterless constructor calls DeDataGESSUEP with no argument.

The root cause is that the enumerations have been reworked. This is visible in the neighbouring command classes, decorators and drawers, which move to names such as masztOswietleniowy, latarnia, urzadzenieTechniczne and turbinaWiatrowa. The old members here probably no longer exist, so the file no longer compiles. Several of the old defaults were also wrong for their codes: a lighting mast is not a collector, and SUES was never a pole-mounted transformer station. Renaming each identifier one for one would not fix that, so I pick values by meaning. SUEM becomes masztOswietleniowy, which matches what SUEM_cmd now passes. SUEO becomes latarnia, matching SUEO_cmd. SUES becomes szafaElektroenergetycznaKontener. SUEP maps napLokalne to niskiegoNapiecia, SN to sredniegoNapiecia, WN to wysokiegoNapiecia and WWN to najwyzszegoNapiecia. That keeps SUEP_B for low voltage, SUEP_C for medium, SUEP_D for high and SUEP_E for highest, together with their existing spacing numbers.

The same value has to be used in every place it appears. The decorator and its data class for SUES must agree, and the constructor of each SUEP class must use the same member that the matching switch case uses. Otherwise a line created through DeSuepHigh would be redrawn by another decorator once it is read back. I therefore change the defaults and the switch cases together, rather than adding some mapping layer between the old names and the new ones. That layer would only keep dead vocabulary alive.

DeSuep's parameterless constructor needs a decision. It looks like DeDataGESSUEP no longer offers a parameterless constructor. I pass null explicitly, meaning the line type is not set, instead of choosing a voltage that the user never picked. I still need to check that the DeDataGESSUEP constructor takes a nullable type and that nothing downstream dereferences it. The comment above the switch says an unhandled type is drawn as a plain line without repeated symbols. A null typPrzewodu should therefore fall through to the default branch, and I will check that this branch handles it.

Beyond this file, the commands that still pass Lampka and Lampa, SUEA, SUEU, and the drawer factory switches for water, gas and other devices all need the same treatment. Those are being updated alongside. Anywhere else that names the old electric or SUEP members should turn up as a compile error, and I will work through each one.

Tests should pin down the following. The default rodzajUrzadzenia produced by DeDataSuem, DeDataSueo, DeSues and DeDataSues is masztOswietleniowy, latarnia, szafaElektroenergetycznaKontener and szafaElektroenergetycznaKontener respectively. Each DeSuep voltage class produces the matching typPrzewodu. For each of the four line types, the switch picks the decorator with the matching SUEP_B/C/D/E template. A null or unlisted typPrzewodu takes the default branch without throwing.